Several local variables in this file have names that mislead the reader. A ZipArchive opened with ZipFile.Open is called "stream". The reply string from the web service test is called "param". The WebClient that downloads from the service is called "app". Anyone reading the zip-counting, zip-building, service-test and request code has to work out what each variable really is. The names should say what the objects are. Behaviour must stay exactly the same.

The code works, but the names don't match the types. In the block that counts entries in a .ZIP file, and in the block that adds files to a temporary zip, ZipFile.Open returns a ZipArchive, yet the variable is called "stream". That suggests a System.IO stream when the code is really iterating Entries and calling CreateEntryFromFile. In TestWebService, the string returned by WSrequest("/submit") is called "param", though it is the server's response and is compared against "error". In WSrequest, the WebClient is called "app", which says nothing about what it does.

I will rename these to archive, response and client. The names are local to their using blocks or methods, so nothing outside depends on them. That makes this a purely mechanical change. Every reference inside each scope has to change along with the declaration, and I need to check that no new name clashes with another local in the same method. The same kind of cleanup is happening across the other source files (request, requestStream, fileStream, fadeTimer and so on), so this file should match that style. I am not going to change logic: the extension check, the empty-Name filter, the TLS and proxy setup, and the "error" comparison all stay as they are.

No new test is needed for a rename. The existing behaviour should hold. Counting files in a zip still skips entries with an empty Name. Building the temp zip still adds each file under its file name. TestWebService still returns true unless WSrequest returns "error". A clean compile plus a quick run against the service should confirm it.